The embedded-resource image control names the type whose assembly is used to resolve the resource path "DissolutionLibraryType". "Dissolution" is the wrong word, and the name misleads anyone setting it in XAML or reading the docs. The property, its bindable property and the doc comment should call it ResolvingLibraryType, since that is the name users will set from markup. The internal change handler's name and its type check are also confusing and should read clearly. Behaviour must not change: the image shows only when both the path and the type are set, in any order.

The control derives from Image and exposes two bindable properties, EmbeddedResourcePath and DissolutionLibraryType. Both are created with BindingMode.OneWay and share one static change callback, ImportantPropertyChanged. That callback clears Source if the path is empty or the type is null. Otherwise it sets Source to ImageSource.FromResource with the path and the type. The type is only used to pick the assembly the resource lives in, so "Dissolution" is a mistranslation of "resolution". It tells a reader nothing, and anyone typing the attribute in XAML has to remember a misleading word.

I'll rename the CLR property, the BindableProperty field and the doc-comment reference to ResolvingLibraryType, and keep them in step. Xamarin.Forms matches the nameof(...) property name passed to BindableProperty.Create against the field named with a "Property" suffix. If I rename one without the other, XAML binding and styling break quietly. The setter's Equals guard and the OnPropertyChanged(nameof(...)) call move to the new name too, so the change notification reports "ResolvingLibraryType". I considered keeping the old name as an obsolete alias that forwards to the new one. The control is small and its users are inside this project, though, and two bindable properties for one value would add sync problems. A clean rename is better.

The callback's name ImportantPropertyChanged doesn't say what it does, so I'm calling it SourcePropertyChanged, because it recomputes Source. Its guard currently reads (bindable as EmbeddedResourceImage) is EmbeddedResourceImage. The as-cast adds nothing, so it becomes a plain pattern match on bindable. That behaves the same: a non-matching or null bindable still returns early. The null-conditional on embeddedResourceImage after the guard is redundant but harmless, and I'm leaving it alone to keep this a naming change.

This is a breaking rename for markup. Every XAML page or code-behind that sets DissolutionLibraryType, or references DissolutionLibraryTypeProperty, needs updating to the new name. I still need to search the project's XAML and code for those names. XAML is not always checked at compile time, so a missed usage would likely show up only at runtime as a missing image or a parse error.

Tests should cover the existing behaviour under the new names. Source stays null while either the path or the type is unset. Setting both, in either order, produces a resource source. Clearing either one clears Source again. Setting ResolvingLibraryType raises PropertyChanged with "ResolvingLibraryType". Setting the same value twice does not raise it a second time.